In Playlist Edit Info, typing the name of another existing playlist and pressing Next or Prev is not refused. The dialog should reject a name already used by a different playlist with the usual "playlist exists" message and leave that other playlist untouched. Renaming to a free name, or keeping the playlist's own name (even with different capitalisation), should still go through before the dialog moves on. Without this, a rename can silently collide with another playlist's file, and the list on the device ends up wrong.

Right now `fileName` and `category` are not really the committed name and category. They are live mirrors: the `TextChanged` handlers on `textFileName` and `comboCategory` copy every keystroke into them. The caller's Next/Prev handler checks for a clash with `OperateCreatePLFileExist(folder, input, fileName)`. That check probably treats `fileName` as the name the playlist had before this step. Because `fileName` already holds the typed text, the input always looks identical to the current name. So a name that belongs to another playlist slips past the PL_EXIST refusal.

I'll drop the two `TextChanged` mirrors, so the fields hold only values confirmed by OK, Next or Prev. I'll update the field comments to say so. For Next and Prev, I'll add a `Click` handler in the constructor. Since it is registered there, it runs before the caller's handler, which is hooked up later. It copies the input into `fileName` and `category` only when the name is usable. That means the name either equals `fileNameOrg`, compared with OrdinalIgnoreCase so a case-only change of the playlist's own name still counts as its own, or no `<name>.dpf` exists in `folder`.

When the name is taken, the handler leaves the fields alone. The caller's check then sees the input differ from `fileName` and refuses with PL_EXIST. A simpler fix would be to change the caller to compare against `fileNameOrg`, but the fields would still be unreliable for anyone else who reads them mid-edit.

I still need to check that the OK path assigns `fileName` and `category` itself, now that nothing mirrors them. In the application window, the row-rename path can delete a row while it is still in the grid. Mono skips SelectionChanged during that, so after `AcceptChanges` I call `dataGridPlayList_SelectionChanged` explicitly. The handler also returns early while the grid's row count differs from `dataViewPlayList.Count`.

The test should create Party and Chill, then open Edit Info on Chill. Pressing Next with the name "Party" must produce the PL_EXIST message and leave both files in place. Pressing Next with "Dance" should rename the file and move the selection to Party. Deleting after that should leave only Dance.dpf. The test's timer must wait while a message box is open.